Every test class in this file has to remember to run one empty engine frame in its constructor, so that keys held by the previous test are released. Today PlayTests and RuleTests each repeat that constructor. The wanted outcome is one shared place for this reset, so a new test class gets it by default and cannot forget it.

Right now PlayTests and RuleTests each have a constructor that only calls Engine.Frame(). The comment explaining why, that a frame with no keys clears keys the previous test held, sits only on PlayTests. If someone adds a third test class and forgets that constructor, its tests may start with stale key state and fail depending on run order. I want one abstract base class, GameTest, whose protected constructor calls Engine.Frame(). The comment moves onto it, and both classes inherit from it.

A base constructor fits here because xUnit builds a new instance of the class for every test, so the reset still runs before each test, exactly as now. A fixture or a static helper would not give that per-test timing as plainly. The base class must stay abstract so xUnit does not try to run it as tests. RuleTests has nothing else in its constructor, so its constructor can go entirely. Nothing about the tests themselves changes, so the existing tests should still pass in any order.